The Excel worksheet helpers carry several redundant casts: on the last-cell lookups, a doubled cast on the header row, and an integer cast on a result that is already an integer in the column-letter conversion. They add noise, draw redundant-cast warnings from the IDE and analyzers, and make the code harder to read. The helpers should be tidied with no change in behaviour.

In GetLastRow and GetLastColumn, the result of worksheet.UsedRange.SpecialCells is cast to Microsoft.Office.Interop.Excel.Range before .Row or .Column is read. SpecialCells is probably already typed to return Range in the interop library, which would make that cast a no-op that the analyzer flags. The header-row lookup wraps worksheet.Rows[1] in two identical Range casts. Rows[1] comes back untyped, so one cast is needed, but the second is pointless. In the column-name loop, dividend and modulo are ints, so (dividend - modulo) / 26 is already integer division. The (int) around it changes nothing.

I'll drop the unnecessary casts and keep the one cast on Rows[1]. I'm not touching the other casts, such as the one on headerRow.Columns[i] or the (object) inside Console.Write, because they aren't part of this cleanup and might still be needed. There should be no change in behaviour, and the integer division truncates exactly as before. If SpecialCells turns out not to be typed as Range, the build will say so at once. A test should pin down that GetLastRow and GetLastColumn return the same values on a sample sheet. It should also check that the column-name conversion still gives single letters at the low end, wraps past 26 into two letters such as "AB" as the comment describes, and handles exact multiples of 26 correctly.